When the speed zone leaderboard is switched to the friends or personal tab, the number of rows filled in follows the global download's entry count, not the selected set's. That count can be larger than the set being read, so entries past its end get read. Each tab should show exactly the entries downloaded for it.

Right now the loop that fills BoardInfoSets[i] always runs up to leaderboard.DownloadedScoresGlobal.m_cEntryCount. Inside the loop, boardTab decides which download the entry is read from. On tab 0 that matches. On the friends or personal tab, the global count has nothing to do with the set being read. If the global set is larger, the loop reads past the end of the smaller set. If it is smaller, real entries are probably left out.

The fix is to pick the count from the same download the loop body reads from: Global for tab 0, Friends for tab 1, and Personal for any other value, which mirrors the body's branching. I compute it once before the loop instead of checking it on every pass. A test should use friends and personal sets that are both shorter and longer than the global set, and check that each tab shows exactly its own number of entries.